The test that checks a typed print-text line survives switching modules is too forgiving. It passes when the DisconnectDevice button is missing, and it falls back to a "Ready" button when "Apply" is missing. The test should insist that both controls exist, so UI regressions fail loudly instead of slipping through.

The test activates the Obbera330Configure module through a `firstLine` helper. The helper waits until `Named<Button>(form, "DisconnectDevice")` is either null or visible, selects the "Print text" tab and returns the first visible TextBox. The test sets its text, marks it modified, and clicks `Apply`, falling back to `Ready` when `Apply` is null. Then it switches to InitialPage and back and compares the text. Because of these null-tolerant branches, a form that lost its DisconnectDevice button, or an Apply button renamed to Ready, still passes. That hides exactly the kind of UI drift this test should catch.

I'm dropping both fallbacks. The wait condition becomes plain visibility of DisconnectDevice, and the click goes straight to Apply. If either control is missing, `Named` probably returns null and the test fails with a null reference, which is what I want. One thing still needs a look: whether `WaitFor` swallows exceptions from the predicate or lets a null reference escape at once. Either way the test fails, though the message will differ. Nothing outside this test needs to change.